Localization key generation for tree query properties no longer resolves to the intended helper: with another ToLocalizationKey extension now in scope, the calls for domain element and column value properties are ambiguous or could bind the wrong way. Keys must keep coming from the metamodel localization logic so labels stay unchanged.

The method builds a localization key in two branches. For a TreeQueryDomainElementProperty it calls ToLocalizationKey on contextElementFullName with pr.PropertyName. For a TreeQueryColumnValueProperty it works out entityTypeID and fieldName, falling back to "Id" and the base table's entity type id, and calls ToLocalizationKey on entityTypeID. Both use extension-method syntax. Alongside this, another ToLocalizationKey extension is probably being brought into scope through a using, which makes the instance-style call ambiguous or lets overload resolution pick the wrong helper for these argument types.

I'll call MetamodelLocalizationExtension.ToLocalizationKey explicitly with the receiver as the first argument. That pins the binding without touching usings or renaming either helper. Renaming would ripple into other callers, and dropping a using might break other code in this file. Arguments and branching stay exactly as they are, so the keys produced should not change. A test should build keys for both property kinds, including the "Id" fallback, and check that they match the metamodel format. Other callers of the same name probably need the same look.